In `SpawnNewLight`, the spawned light object is held in a one-letter variable, `g`. That makes the method harder to read at a glance. Rename it to describe what it is, alongside similar cleanups elsewhere, without changing how lights are spawned, parented, positioned or configured.

`SpawnNewLight` instantiates `toSpawn` through `Puppet.instantiate`. It parents the new object to this transform and gives it a random local position: x in 200–260, y between `minY` and `maxY`, z at 0. It then passes `maxY`, `minY` and `overallLight` to its `LightFlicker` component. Everything is done through a local called `g`, which says nothing about what it holds. The object is a light flicker, so `flicker` reads naturally next to the `LightFlicker` lookup.

This is a pure rename inside the method. The call order, the random ranges and the argument order to `SetMinMax` (max before min) all stay exactly as they are. I'm not touching that ordering even though it looks odd, because that belongs in a separate change. The variable is local, so nothing else in the project needs to change. No behavioural test is needed; the file compiling and lights still spawning the same way is enough.